The tests call SwisSQLAPI.convert and a local Convert helper with bare integers for the target database: 10, 2, 4, 8 and 1. A reader has to remember which number means TimesTen, SQL Server, PostgreSQL, ANSI or Oracle. A wrong number would still compile and quietly test the wrong dialect. The tests should name the target dialect the way a caller of the library would, so each test states what it covers. They should check exactly the same conversions as they do now.

Throughout the test project, convert and the Convert helper get their target as a plain int. In this file, LOG10 and RAND under the German culture use 10, and so does the test expecting ConvertException for SUBSTRING ... FROM ... FOR. The POWER cast test uses 2, and the derived-table alias test uses 4. The test names and comments mention TimesTen, PostgreSQL and so on, but the literals don't. Nothing ties "TimesTen refuses" to the 10 passed beside it.

ISQLTranslator in com.zenvatix.swissqlapi.converter already exposes named constants for these targets: TIMESTEN, MSSQLSERVER, POSTGRESQL, ANSI and ORACLE. I'll use those rather than declaring local constants in each test class. A local copy could drift from the library's values, and a test should use the same names a real caller would. Each test class that swaps literals needs a using directive for com.zenvatix.swissqlapi.converter. That applies to this file and to the parse-error tests, the insert-normalization tests and the condition print-back tests.

I have to map each number to its constant carefully. The mapping I'm relying on is 10 to TIMESTEN, 2 to MSSQLSERVER, 4 to POSTGRESQL, 8 to ANSI and 1 to ORACLE. I should confirm those values against ISQLTranslator before replacing anything. A mismatch would silently change which dialect a test runs against, and the expected strings might then fail, or worse, still pass. The test names help here: TimesTenRefusesSubstringFromFor should get TIMESTEN, and the derived-table case should get POSTGRESQL to produce SUBQUERY1.

No expected output changes. The squashed strings, the regex for RAND, the culture switch and the exception types all stay the same. So the check is simple: the whole suite should pass exactly as before. Any failure would point to a wrong mapping, not a behavior change. I'll also search for other bare-integer convert calls in the project, so this doesn't leave some tests named and others numeric.